The high-score display loop in ScoreController uses the locals `pom` and `pom2`, and a reader can't tell from those names what they hold. Give them descriptive names so the loop is easier to understand and maintain. The rendered high-score text must stay exactly the same.

The loop runs from 0 up to `_maxHighscorePlace`. For each place it starts two strings as empty. When `hs._highScoresList.Count - i >= 1`, meaning an entry exists at index i, it fills the first with the entry's Name and the second with the Score formatted using "0". It then appends the place number, the name, " - ", the score and a newline to `hsText.text`. Nothing is wrong with the behaviour. The only problem is that `pom` and `pom2` give no hint that one holds the player name and the other the formatted score.

I'll rename them `nameText` and `scoreText`. Both are local to the loop body, so nothing else in the file or project refers to them. The condition, the "0" format and the concatenation order stay as they are, and so do the existing comments, which still hold true. A check should confirm the output is unchanged both when the list has fewer entries than `_maxHighscorePlace` (the extra lines keep an empty name and score) and when scores round, as with 997.6 showing as 998.